Monitors on the client ask the data provider for minimum and maximum values, but the provider they hold has come over WCF. After that trip, min/max queries should give the same answers as on the server. A test should guard this, since nothing checks it today.

The client never sees the server's provider object. WCF's DataContractSerializer builds a new MemDataProvider from the stream, and that serializer creates objects without running constructors or field initializers. Any state that GetMinMax depends on and that is not a data member is probably null or empty on the received copy, so the monitors get wrong or missing min/max values. I still need to check which fields MemDataProvider marks for serialization and which it builds in its constructor. One way to fix it is to make more fields data members. The other is to rebuild the derived state after deserialization. Rebuilding keeps the wire format small and avoids sending anything that can be computed again, but the choice depends on what those fields hold.

Whatever the fix, the test should follow the real path. It should use a DataContractSerializer typed for MemDataProvider, write the object from MakeProvider to a MemoryStream, rewind the stream, and read the object back. Then it calls GetMinMax(0, 0, 2, …) on the received copy and checks that min is 21.5 and max is 22.5. It does not check status or alarm, so the test stays focused on the values the monitors show.